Joining a multiplayer game that is already in progress breaks in two ways. When the scene has no "MobileControls" object, for example on desktop builds, the join code throws and setup stops. Also, Baldi's starting anger is wrong whenever the host's BaldiSpeed setting is below the minimum but isn't exactly -1. Joining should complete on every platform, and anger should fall back to the default scaling for any too-small speed value.

In the in-progress join path, after toggling the canvas children, the code calls GameObject.Find("MobileControls") and goes straight to transform.GetChild(0). When no such object exists, Find returns null and this throws. Everything after it is skipped: the ExitIcon assignment from "Canvas Stuff" and the later notebook and anger restoration. I'll wrap both mobile-control toggles in a check that the object exists, and leave the rest of the setup unconditional so it still runs. Caching the Find result in a local would be tidier, but keeping the existing calls inside the guard keeps the change small.

For baldiAnger, the current code uses the default 6f/(gc.maxNotebooks - 1) only when BaldiSpeed is exactly -1f. Any other value goes through Mathf.Clamp(BaldiSpeed, 0.06f, 50f). So a value like 0, -0.5, or 0.03 gets silently raised to 0.06 instead of using the default curve. Changing the test to BaldiSpeed < 0.06f makes every value below the clamp floor take the default, and -1 still does. Values from 0.06 upward behave the same as before, with 0.06 exactly still clamped. The division by (maxNotebooks - 1) is unchanged. Tests should cover joining without a MobileControls object, and anger for BaldiSpeed values of -1, 0, 0.05, 0.06 and a normal value. Other places that compute anger from BaldiSpeed probably need the same treatment and are worth a look.